The options window runs the password encryption and decryption routine on every connection setting, not just the password entries. That is wasted work at best, and it may break loading or saving plain values such as dates. Only entries whose name contains "Haslo" should go through it.

When the options window fills its grid, and again when it saves, Form_Opcje picks the value with IIf(Nazwa.Contains("Haslo"), JK_Kr(...), Wartosc). IIf is an ordinary function, so both arguments are evaluated before the choice is made. JK_Kr therefore runs on every value, including dates and server names. If decrypting non-ciphertext throws, or has side effects, the whole load or save can fail even though the result would be thrown away. IIf also returns Object, which then goes into Rows.Add and Rejestr_Zapisz.

Switching both calls to the short-circuiting If operator fixes this. JK_Kr then runs only for "Haslo" names, and the result stays typed. Wrapping each call in a guard would also work, but it is more code for the same result. A test should open the window with the extra parameters, change a date and a password, and press Zapisz. It should then check that the window hides, the date is stored as plain text, and the password is stored encrypted and decrypts back to what was typed. Afterwards it should restore the registry values.